With only one slew control, the grouping step breaks: an odd count is always treated as "pairs plus a trailing triple", so a lone control produces a nonsensical group. Also, in one branch the bypass control name is built from the wrong value. A single control should form no group, and names should be correct.

The grouping code takes mControlNames.Count. When the count is odd, it subtracts 3 to reserve a trailing triple and sets targetValue9998. That works for 3, 5 or 7 controls. With exactly one control, alengths goes to -2 and the triple flag is still set, so the later triple handling would reach indices that don't exist. I want a single control to form no group at all: alengths becomes 0, and the triple flag stays false. Every other odd count keeps the existing subtract-three path. I'll put this in as an explicit check for 1 ahead of the odd branch rather than reworking the loop, and update the comment so it says "odd and at least 3".

Separately, the SlewControl{0}_0_MOD_m_fOutputbypass name is formatted with Uid. It should use controlName2, which is probably the identifier the surrounding code means for this control. The extra mControlNames.Count argument isn't referenced by the format string, so I'll leave it alone. Tests should cover counts of 1, 2, 3 and 5, checking that 1 yields no groups and no triple, and that the generated name uses controlName2.